The nested struct that holds one drawing primitive in a component layer (stroke, fill, thickness, line style) has a meaningless name, `_s2d_`. It appears throughout the graphics, export, symbol-comparison and import code, and that name makes every use hard to read and search for. The struct should be known everywhere as `LayerPrimitive`, which says what it is: a primitive inside a layer. Behaviour must not change. Every declaration, array, cast, type test and static call in this file and the others that use the struct must move to the new name so the project still builds.

In this file the struct appears in several places. Four branches pull `comp.GraphProps.Layers[0]._f37e1_` into a local array typed `FTComponent.ComponentGraphics.LayerInfo._s2d_[]`. Depending on the branch, the code then reads `shapes[0].thickness` or `shapes[0].style` when the requested value is unset, or it loops over `shapes.Length`. There is also one static call, `LayerInfo._s2d_._f2050_`, which draws a point with the given pen, color, cap and dpi scale. None of this logic is wrong. The only problem is that the type name tells a reader nothing, and the other layer code already uses the wording "primitive" (`layer_primitives`, `WritePrimitive`, `get_prim_count`). So `LayerPrimitive` fits what the struct is.

I am only renaming the type. I'm leaving the obscure member names alone, such as `_f37e1_`, `_f2050_`, `_f36e0_` and `_f37e4_`. Giving them readable names is a separate, larger job, and mixing it in here would blur the review. The same goes for the `TextAlignHor`/`TextAlignVer` enum renames made in another file: they touch a different type and do not affect the code in this file. The struct is nested inside `ComponentGraphics.LayerInfo`, so every reference is fully qualified. That lets me find each use by plain text search. The rename has to reach the `List<>` field, the `new ...[1]` array, the `default(...)` initialiser, the `is` test with its cast, the foreach, and the `SymbolComponentsEqual`/`SymbolComponentArraysEqual` signatures. I still need to check whether anything looks the type up by its name through reflection, or writes that name into serialized output. If so, renaming it would break compatibility.

No runtime test is needed, because no behaviour changes. The real check is a clean build with no remaining references to `_s2d_`. A symbol round-trip, or the existing equality comparisons, should give the same results as before.